When line-item tables are fetched, callers pass many different source values: Any, DefaultOrder, Original, Invalid and NO_SOURCE. It is unclear whether they are meant to get different tables. Every rule should fetch the same base line-item table consistently, so that calculations and validations agree on which rows they see.

This calculation looks up the "Avis Line Items" table twice, once in CheckPreCalculation to decide whether it runs and once in Calculate before iterating its rows. Both calls pass RecognitionSource.Any. Other rules fetch the same table with DefaultOrder, and the invoice table is fetched with Any, Original, Invalid or NO_SOURCE. One comment says the intent is "the base table which has NO recognition source". Probably all of these are meant to mean the same thing. The scattered values make it unclear which table GetLineItemTable actually returns, and they make it easy for a pre-check and its calculation to disagree.

I am switching both calls here to RecognitionSource.None. That keeps the pre-check and Calculate in lockstep, so the null check in CheckPreCalculation still guards the same table that Calculate iterates. It also matches the remittance validations, the VAT rule and the AccountingTable calculation, which move to None as well. Elsewhere, BASIC_LINEITEM becomes Calculated and ReferenceSystem becomes SafeDatabase, so the enum itself is probably being consolidated. I still need to check how GetLineItemTable interprets None. If it filters on source rather than returning the base table, this calculation could silently stop finding rows. A test should confirm that a container holding an "Avis Line Items" table is found by both methods, and that a container without one makes the pre-check return false.